The main mixer window starts up half-built. Before the start dialog opens, the window should already have the video mixer and its event hookup, the preview panels bound to the mixed output and to each of the four streams, the helper windows, a character generator for the output and one for each stream, and every selector filled. Separately, switching a stream's video on or off gets the audio backwards: turning a stream on mutes its sound, and turning it off lets the sound through. A stream's audio should be muted exactly while its video is disabled.

When the stream enable state changes, the update loop calls m_pMLVideoMixer.EnableStream(nStream, nNewState) and then m_objVideoMixer.MuteAudio(nStream, nNewState) with the same value. Its comment says mute follows the enable flag, but MuteAudio's second argument means "mute", not "enabled". Passing the enable value therefore mutes a stream when its video is switched on and unmutes it when the video is switched off. I want to pass the inverse: 0 when nNewState is nonzero, 1 when it is zero. The guard around the call already compares nNewState != 0 with nState != 0, so I test against zero rather than equality with 1, in case the state carries some other nonzero value.

The bigger gap is startup. timerStart disables itself and opens the modal start dialog. By then the mixer object, its interface views, the preview windows, the helper forms and the character generators all need to exist, and the combos need their items. In this file nothing does that before the timer fires, so I am adding a Load handler for Form1. Whether the designer file wires that handler to Load still needs a look, because without the wiring the handler never runs.

The mixer is one COM object, CoIxteVexClass. I create it once and get m_pMLVideoMixer and m_pMLVideoMixerScene by casting that object, rather than creating separate objects that would not share state. I subscribe to OnEvent through the IMGEvents_Event cast straight away, so no early events are missed. Next I bind the output window to panelPreview and streams 0 to 3 to panelStream1 to panelStream4. Those calls sit in a try/catch that swallows failures, so a missing output path does not stop the form from opening.

Next come the helper forms: chroma key, audio mixer, mix rect (which gets a back-reference to this form), change stream, and CG. There are five character generators. m_objMLCharGen is the output generator, entry 0 of comboBoxCG_Channel. The four in m_arrMLCharGenChannels are for the streams, and I expect InitVidMixer to attach those. The output generator is attached here: I call SetTargetStream(-1), since -1 is the mixed output, then AddFilter with eMGFILTER_OUTPUT. That is also wrapped in a try/catch so a filter failure is not fatal. Then I select index 0 in the CG channel combo.

comboBoxKeyInput gets its items from the eMGDeckLinkVidInput enum values rather than a hard-coded list, so it stays in step with the library. I select the first item only when the list is not empty, so an empty enum causes no out-of-range selection. comboBoxKeyType starts at index 0. Last, the existing fill routines run in order: resolutions, transitions, sinks, video and audio device selectors for stream 0, the device list, audio, demo mode and check state. These must run after the mixer exists, because they probably query it.

A test should pin down that enabling a stream leaves its audio unmuted, and that disabling it mutes the audio, and that a nonzero state other than 1 still counts as enabled. For startup, a test should check that the mixer and both interface views are set before the start dialog appears. It should also check that the CG channel combo shows the output channel, that the key input combo matches the enum, and that the form still opens when the output-window and filter calls throw.